The Office container control has several related faults. Opening an Excel file in its own process leaves Excel running. Printing a Word file that fails to open prints whatever document is still loaded. Removing old backslash markers gives up on texts that hold more than one marker. Inserting conversion nodes can blank the document, or keep the wrong tail. Protecting characters or the whole document fails outright. The open methods report success wrongly. Closing while recovering the stream can throw and lose the data. Each of these should do what its name says and report failure honestly.

The fault I care about most is the one that loses or misprints data. `ImprimirDocumentoWord`, in both overloads, ignores what `AbrirDocumentoActiveX` returns and checks only that `_axFrameControl` is not null. After any earlier open, that check always passes, so a failed open prints the previous document. I will make printing depend on the open succeeding as well. I also need to look at the Excel helper that starts its own `Excel.ApplicationClass`. It opens the workbook and returns true without closing or releasing anything, so every call leaves an Excel process behind. I will close the workbook without saving, and in a finally block quit the application and release the COM object. That way the process ends whether the open succeeds or throws.

The backslash-marker trimming is wrong in its arithmetic. The start index is `texto.IndexOf("\\") + 1`, but the length is worked out from `varAntigua.Length + 1`. Those two agree only by chance, so with a second marker Substring throws and nothing is removed. I will base both numbers on the same IndexOf. In `InsertarNodoConversion`, the tail after the last marker is taken by skipping only `variableXgAntigua.Length`. That is right only if the text happens to start at that marker, so I will take it from IndexOf plus the length. The same method also calls `LimpiarTextoWord` before the pieces are cut. An exception while cutting then leaves the document empty. I considered wrapping the work to restore the text afterwards, but it is simpler to empty the document only when nothing needs cutting (arrayCod.Count == 0). Otherwise I empty it just before inserting, after `BorrarVariblesAntiguasInservibles`. A code whose marker is not in the text should then fail and leave the document as it was.

The protection code has plain indexing mistakes. Word's Characters and Editors collections start at 1. The loop over the whole document starts at 0, and so does the Editors loop inside it. The selection loop starts at `Selection.Start`, which is 0-based, so it should run from Start + 1 to End. Another method calls `Editors.Add` through `editorr`, which is always null, and passes a Characters collection where an editor type is expected. I will call it on `myApp.Selection.Editors` with `WdEditorType.wdEditorEveryone`.

In the open method, the `abroFicheroVacio` branch opens the file but never records `_nombreFichero` or `_esFicheroTemporal`, and falls through to return false. The temp-file branch records state and returns true even when the control failed to open the file. I will make both branches set or clear the state to match the real result and return it. The final return false can then no longer be reached.

`CerrarDocumentoRecuperandoStream` closes the control first and then calls `CargarFicheroDesdeStream`. That method touches `myApp.ActiveWindow` after reading and deleting the file, so it can throw once the data is already gone. Rather than change that shared method, whose other callers I still need to check, I will read the bytes directly here. I will also capture `_esFicheroTemporal` before closing, so that only temporary files are deleted.

For tests, I want the following covered:
- The full `ProtegerDocumento("clave", true)` returns true and leaves read-only protection in place.
- Printing a nonexistent file after a real one does not print the old document.
- `BorrarVariablesAntiguas` on "Sr. \A1\ vive en \B2\." yields the text with both markers removed.
- `InsertarNodoConversion` on text with a leading prefix keeps the correct tail.
- An unknown code returns false with the text unchanged; its message window has to be closed automatically.